The connector drawer view can crash while it fills in translated names. The crash happens in two cases. A family or subfamily may have no name for the user's language. Or the translation data for families, genders or colours may not be loaded, or the language code may be missing. In any of these cases the translation code throws, and for gender this happens inside a finally block. The view should still show the connector. Any name without a translation should keep the name the server sent, and gender details should simply be left out. A missing translation should never stop the view from appearing.

Right now the translation block assumes everything is present. For the family, it checks that FamiliesTraslated and the connector's Family are non-null. It then reads familyTranslated.NameI18N[TwoLetterISO] directly, so a family without that language key throws a key-not-found error. The subfamily loop does the same thing once the ids match. The gender and colour lookups are worse. They dereference GendersTranslated.Enumerated[0] and ColorsTranslated.Enumerated[0] with no null check at all. If the translations haven't loaded, the gender lookup throws inside finally, as the existing comment admits. TwoLetterISO is used as a dictionary key in every one of these places, and it is never checked for null.

The cause is the same in every case: the code indexes first and never asks whether the data is there. I'm keeping the fix small. I don't want to redesign how the translations are loaded or cached. I only want each lookup to back off quietly. For families, I'll add TwoLetterISO != null to the outer guard and check ContainsKey before assigning the family name. For subfamilies, I'll fold ContainsKey into the id match. When the key is missing, the loop keeps scanning, and if nothing matches the name stays as the server sent it. For gender and colour, I'll make the lookup yield a null value when the translated set or the language code is missing. The existing value != null check then skips the assignment. I could use TryGetValue instead, but ContainsKey followed by the indexer reads the same way as the code around it, and the cost doesn't matter here.

There are edge cases I'm deliberately leaving alone. The "en" fallback is still checked only against the first family, so the comment stays accurate. Gender still searches only the first enumerated set, and id 1 still maps to the male icon. Inside the gender and colour branches, value.NameI18N[TwoLetterISO] is still indexed directly once a value is found. So a value that lacks the language key can still throw, and I should look at whether those values always carry every language. For colour, an unmatched id or a null value keeps the server name, and the icon check that follows still runs. That is the behaviour I want. For gender, a null value means GenderProperties is simply not set. I need to check whether the UI copes with that being null or expects a default.

I'll update the comments to match the new behaviour. The family comment should say that a family without the chosen key keeps its server name. The gender comment should say that no gender properties are set when no translation has loaded, instead of warning about a throw. Nothing outside this method needs to change, as far as I can tell. Still, whatever loads FamiliesTraslated, GendersTranslated, ColorsTranslated and TwoLetterISO is worth a look, in case it can leave some of them set and others null.

Tests should cover four cases. First, a connector whose family has no entry for the current language keeps its server family name, and the same holds for its subfamily. Second, with GendersTranslated null the view still builds and GenderProperties stays unset. Third, with ColorsTranslated null the colour name stays unchanged. Fourth, with TwoLetterISO null none of these paths throws. A positive test should also confirm that translations still apply when every key is present.